The hero, mob and calculator screens accept bad input and then save broken data or crash. Today a hero name with a space is saved and corrupts the space-separated hero record. A mistyped civilization is accepted. Non-numeric leadership or research values show an error but are saved anyway. Deleting a hero leaves a stale entry and the old selection behind. An unknown mob name gets stored as the selected mob. Letters in the calculator fields crash the app. Siege food upkeep is ten times too high, and switching attack or defence mode does not refresh the checked wall or drink value. All of these should be rejected cleanly or shown correctly.

The hero save handler checks only that the name and civilization text are non-empty. It then builds one record by joining the number, name, area and eight stat fields with single spaces, and writes it under the 영웅 section. A space inside txt_heroname shifts every later field when the record is split back apart. So I add a check that rejects names containing a space, with its own message. For the civilization, a non-empty but made-up value such as 중궈 also gets through. I treat a civilization as valid only if its section has a 특화병 entry. When the value fails that lookup, the user sees the existing "문명 선택은 필수 사항입니다." message, so there is no new wording for an unknown area.

hero_support_textbox_zero fills blanks with 0 and shows "통솔이나 연구 설정이 잘못 되었습니다." when a field isn't an integer. It returns nothing, so both the 추가 and 수정 branches go on and write the bad text to the ini. I make it return bool, false after the message and true otherwise, and both callers return early on false. Returning early is the simpler choice. Moving the whole validation into the outer else-if chain would repeat the blank-filling logic. The comment above the method should say it now returns false on failure.

In the delete branch, records are shifted down and then one slot is blanked, using 영웅수 as the index. Indices run from 0 to count−1, so the last real slot is count−1. Blanking 영웅+count hits a key that is probably already empty and leaves a duplicate of the last hero. I subtract 1 there. I also clear 선택영웅, since the selected hero may be the one just removed or may now point at a shifted slot.

The siege cost block displays txt_dcost1 as dialysis×0.5, but cost[0] uses ×5f. That is a tenfold mismatch in the food upkeep reported by sub_calc, so I change it to 0.5f to match the display. In mob_Set, only the count is parsed. An empty or unknown cb_mobname is still written as 선택몹, so I also require that the name has an entry in the 몬스터 section. When either radio handler for attack or defence mode runs, it changes the cbx_wat label but leaves txt_wat stale while the box is checked. Calling cbx_wat_CheckedChanged when the box is checked refreshes the value: 200 for attack, 100 for defence.

btn_calc and btn_calc_sub call arry_calc and sub_calc directly, and a letter typed into an army or thief field throws out of the handler. Adding validation to every field inside those long methods would be invasive. Instead I wrap both calls in try/catch and show "오류내용 : " plus the exception message. In btn_e_Click, Convert.ToDecimal on txt_calc throws for pasted text. I use decimal.TryParse, which leaves tempnum at 0 on failure. How the Return-key path reports the error still needs a look, because free_calc runs first and may throw on its own.

Tests should pin these cases down. Adding a hero named "홍 길동" should fail, and so should the civilization 중궈 and a non-numeric stat, with the ini unchanged. Editing an existing hero with "열" in txt_pw1 should leave the saved record intact. Siege upkeep should read 식량유지 : 5. Toggling rdo_arm and rdo_att with cbx_wat checked should give 100 and then 200. Saving an empty mob name should keep 선택몹=철갑상군,3. Letters in txt_army2, txt_thief or a pasted calculator value should produce a "오류내용 : " message box, and the calculator should then read 0.